The main window does not react to much of anything. "Cerrar todo", the recent-hours slider, the "show points" checkbox and "Exportar BBDD" do nothing when used. On startup the window does not ask for a database connection when the saved one is missing or broken. It also does not apply the saved desktop theme, restore the saved stations or restore the saved configuration lists. The clock label never ticks, and closing the window does not save the configuration lists. All of these should work as a user expects, so that the program is usable and keeps its state between sessions.

Several event procedures in Form1 exist but have no Handles clause, and nothing else appears to subscribe them. `btnCerrarTodo_Click`, `SldUltimas_ValueChanged`, `ChkMostrarPtosGraficas_CheckedChanged` and `btnExportarBBDD_Click` are therefore dead code. The user clicks or slides and nothing happens. `Form1_Closing` is subscribed to `Me.Closing`, but its body is empty. There is no Load handler at all and no handler for the clock timer, so nothing runs at startup and the date/time label stays at its designer text.

For the four controls, the simplest fix is to add `Handles btnCerrarTodo.Click`, `sldHoras.ValueChanged`, `chkMostrarPtosGraficas.CheckedChanged` and `btnExportarBBDD.Click`. The other option is `AddHandler` calls in the designer file or in Load. I prefer Handles because it keeps the wiring next to the procedure, and the rest of the form already uses that style (`Handles Me.Closing`). The risk is that Handles requires each control to be declared WithEvents. I still need to confirm that in the designer, and confirm that no `AddHandler` elsewhere already wires any of them, or the handler would fire twice.

The Load handler restores state in a fixed order:
- It reads the saved connection string through `frmSetup.LeerCadenaConexion_Settings` into `RUTA`. If the string is empty or `ProbarConexionConBD` fails, it shows `frmSetup` modally, so nothing later runs against a dead connection.
- It applies the theme from `My.Settings` (`setManagerStyle`, plus canvas and base colours into `MetroColorGeneratorParameters`), but only when `setNameColor` is non-empty, so a first run keeps the default look.
- It calls `Configurar_Estilos_TreeView_Estaciones` before any stations are added to the tree.
- It rebuilds stations from `ClavesEstaciones`. Each line is an alias and a numeric key separated by a tab, which should match how `frmAddEstacion` stores them. For each line it grows `EstacionMMB03`, sets `MMB03_ID` and `MMB03_Alias`, adds the submenu entry under `btnAddEstacion`, calls `Inicializar`, and then refreshes the tree once at the end.
- It loads the configuration lists, calls `nudMuestreo_ValueChanged` directly so the sampling-dependent state matches the initial control value, and finally shows the ready state.

The parsing has edge cases. A trailing newline or a hand-edited setting would give a line with no tab, and then `aclave(1)` throws. A non-numeric key makes `CType` throw. Both land in the Try/Catch and surface through `MsgBoxOni`, and the stations already added stay. I should check that `frmAddEstacion` joins entries without a trailing separator, so this path is not hit in normal use. Growing the array with `ReDim Preserve` per line is fine for the small number of stations expected.

The clock tick formats the time and day, inserts the month name in proper case via `MonthName` and `StrConv`, and appends the year, so the label shows something like "HH:mm:ss dd-Month-yyyy". I assume `tmrClock` is enabled in the designer, and that needs a check. Closing now calls `Guardar_ListasConf_EnSettings`, the counterpart of the load call, so lists survive a restart.

Tests can use the UI-thread harness with the test connection string and auto-answered dialogs. They should pin down the following:
- Loading with a valid saved connection does not open `frmSetup`.
- Saved stations appear in `EstacionMMB03`, the submenu and the tree, in order.
- Moving `sldHoras` to 0 and away toggles the date buttons.
- "Cerrar todo" actually acts on open station windows.
- A clock tick updates `lblFechaHora`.
- Configuration lists written on close are read back on the next load.